Sorting the shared-with-me list crashes if a sort is requested before the shared cards have been created, because the sort-type list does not exist yet. A sort requested at that point should do nothing, and the list should still sort normally once the cards are in place.

Sort looks up the entry for primarySort in sortComparisionTypes with FindIndex, then indexes into the list and flips isAsc. The existing comment says this relies on CreateSharedCards having run, since that is what fills the list with all three types. If a sort button fires earlier, the list is null and the FindIndex call throws. I'll guard at the top of Sort: if sortComparisionTypes is null, return. I'll also reword the comment to say the method does nothing until CreateSharedCards runs.

I could instead build the list eagerly at declaration or in Awake. But the list belongs to CreateSharedCards, and sorting without cards is meaningless anyway, so an early return is the smaller, clearer fix. The other failure the comment mentions, FindIndex returning -1 on a populated list, stays unguarded. That should not happen once all three types are present, though it is worth a look. A test should call Sort before CreateSharedCards and expect no exception. A second test should confirm that after CreateSharedCards, Sort still toggles isAsc.